On the fines payment form, the text box where the member's name is typed is named txtAddress, even though it sits next to the member-name label and holds a name, not an address. The name looks copied from another form, and it misleads anyone reading or wiring up this screen. The field's name should match what it holds, while the form looks and behaves exactly as it does now.

In the designer code for this form, a TextBox called txtAddress is created and set up with SuggestAppend autocomplete from a custom source, Segoe UI 12pt, location (810, 144), size (404, 34) and tab index 28. It is added to Controls next to labelAmountToPay and dtpDateOfPayment. It holds the member name, but its identifier and its Name property both say "Address". That is probably a leftover from copying a member form, and it makes any code that fills its autocomplete list or reads the name look like it handles an address.

I am going with a plain rename to txtMemName, which fits the existing labelMemName. I rename it everywhere it appears: the construction, the property block and its comment, the Name string, the Controls.Add call and the private field. I leave the layout, font, autocomplete settings and tab index exactly as they are. I don't add a new control or keep the old field beside the new one, because a duplicate would just leave dead, confusing state behind.

The other half of this partial class probably still uses txtAddress, for example to fill the AutoCompleteCustomSource or to read the name when btnPay is clicked. Those uses need a look and a rename too, or the build breaks. Anything that looks the control up by its Name string would also need updating. A check should confirm that the project builds, that typing in the box still suggests member names, and that paying a fine still picks up the entered name.